In InitSliderGood, the local holding the temperature slider's rotation angle is named zao, which tells a reader nothing about what it holds. It should be named after the temperature flavor it comes from, so the slider setup is easier to read and maintain. Behavior must not change.

InitSliderGood computes three angles: zao, mixed and sugar. Each is the negated first bound of a flavor range, scaled by 360/100. Mixed and sugar are named for what they hold, but zao is the one for flavorTemperature, and its name is unclear. That angle sets the rotation of goodSliders[0] and decides whether goodObj[0] or badObj[0] is shown. The threshold is 180 on its absolute value: below 180 shows the good object, 180 or more shows the bad one.

I'll rename it to temperature to match flavorTemperature and sit beside mixed and sugar. It is a pure rename inside one method, so every use of zao in that method changes with it and nothing outside does. The math, the comparison against 180 and the slider value all stay the same.

The mixed slider's rotation repeats the expression instead of using the mixed local. I'll leave that as it is, since this is only a rename. No test is really needed. A quick check that the first slider's rotation and the good/bad toggling at the 180 boundary behave as before would be enough.